The chat filter hangs when the banned-word list contains an empty entry. An empty word matches at the same position forever, so the masking loop never finishes and the game freezes on any chat message. Empty entries should just be ignored, and real banned words should be masked as before.

Inside DataManager, the filter goes through each banned word. It skips any word longer than certChat, then searches the chat from iIndex and masks each hit. After each hit it moves iIndex forward by ban.Length so the search continues past the masked span. The comment above that step already warns about this: an empty banned word matches at the same index, the step adds zero, and the loop never ends. Nothing guards against it today, so one blank line in the ban list is enough to lock up.

The simplest fix is to also skip a word when ban.Length is 0, in the check at the top that already skips words that are too long. That way the search loop never sees it. I could instead force the step to be at least one, but then an empty "match" would still go through the masking code at every position. Skipping the word is clearer. The comment by the step has to say that empty words are filtered out earlier. A test should pass a list with an empty string and check that the call returns and that the other words are still masked.